The mine flow of a zone has no end-to-end coverage. The flow starts when the zone unlocks. The mine then waits for a PvP opponent, the server sends that opponent, the player attacks and captures the mine, resources accrue, and the player collects them. A regression anywhere in this chain, on the client or in how it talks to the server, currently goes unnoticed. I want a test that walks through the whole sequence against the test server. It should check that the collected prime reaches the player's resources and that the amount the owner has taken is persisted on the server profile.

The test suite already drives the game through GameStart, with a fake server and a mail helper for pushing server messages. The last test before the new one asserts that the incoming message queue drains and that nothing goes unhandled. The mine pipeline is not exercised at all. The test scene only creates a story point, so no mine point exists to test against. That is why the scene setup needs a Mine1 point of type Mine under the zone, with a League1 point of type LeagueMine beside it. Because MineTraits has moved to per-hour and capacity fields, the traits tables elsewhere have to compile against the new shape before any mine test can run.

I want one long scenario rather than several small unit tests. The risk sits in the hand-offs. One is the unlocked mine that flags IsWaitingForMineOpponent. Another is the OpponentMatch PvpAttackMessage, which arrives through ForceMessagePoll and ProcessServerMessages and should make GetAvailablePVP return the mine with a Remote opponent. Then comes the session end round trip, where the server's NewMiningGroup makes the player the owner. Finally, collection has to sync back through RequestProfileCommit. Isolated tests would mock away exactly the seams that break.

Two small helpers keep the scenario readable. One builds a MiningGroup for the mine whose MineResourceStorage started some hours ago, so that the amount mined is deterministic enough to be positive. The opponent's group uses zero hours and owner 77. The captured group uses two hours and the client's own PlayerId. The other helper deserializes the server-side profile and unpacks MinesState, so the test can read what was actually persisted rather than the client's view.

There are a few edge cases to watch. The message is applied only after ProcessServerMessages runs, so the test ticks until IncomingMessagesCount reaches 1 before processing it. The PvP rating change of 5 supplied by the server result must be added on top of the current rating, not replace it. After collection, GetMinedPrimeAmount must drop to zero. The collected Amount must match the mined amount read just before, and Resources.Prime must grow by exactly that amount.

The test should pin down these points. Before the match the mine is Unlocked and waiting. After the match it is no longer waiting, it is the available PvP target, and the opponent is Remote. After the winning session the mine state is Mining and the rating rose by the server's change. The collected amount is positive and equals the pre-collection mined amount. Finally, the server profile's PrimeTakenByOwner for the mine becomes equal to what was collected, and the test ticks until that condition holds.